Several property accessors in the codebase are written on a single line: the getter body, or the setter assignment together with its change notification, sits inside braces on the same line. Examples are the scale's Minimum, Maximum, ZeroAngle, SweepAngle, AntiClockwise and Thresholds, and the threshold's read-only properties. Other parts of the project use the same compact form. The brace layout is inconsistent with the expanded style used elsewhere and is harder to read and step through in a debugger. Please reformat these accessors to the project's expanded brace style without changing any behaviour.

Right now the threshold type exposes Minimum, Maximum and Color as one-line getters that return their private fields. The circular scale has Minimum, Maximum, ZeroAngle, SweepAngle, AntiClockwise and Thresholds, each a getter and a setter packed into braces on one line. Every setter assigns the field and then calls OnPropertyChanged with the property's name as a string. Nothing about this is broken. The problem is layout. The one-line form puts the assignment and the notification on one line, so I can't place a breakpoint on the notification alone. It also doesn't match the block style I want across the project.

I'll expand each accessor so that get and set each get their own brace block, with one statement per line. I'm keeping the existing fields, the explicit OnPropertyChanged calls with their literal names, and the DefaultValue attributes (225.0, 270.0, false) exactly as they are. I'm deliberately not converting these to auto-properties or expression-bodied members, even though the threshold's read-only properties look like candidates. Doing that would remove the backing fields the constructor assigns, and the setters need the notification call anyway. Mixing a refactor into a formatting pass would also make it harder to review. For the same reason I'm not switching the string names to nameof. The order of assignment before notification stays the same, so listeners still see the new value.

The same compact pattern appears in the simulated wave server's Period and Phase, in the channel display's Format, DecimalDigits and Text, and in the demonstration form's Title wrapper around Text. I'll reformat those at the same time so the style is uniform. No tests should need to change. Existing behaviour is a sufficient check: setting each property that calls OnPropertyChanged should still store the value and raise PropertyChanged with the same name.